The local array of accent strings in the keyboard setup is called `accents1`. The name is vague, and its trailing number hints at a second array that doesn't exist. Rename it so its purpose is clear next to the `accents` dictionary it fills, with no change in behavior.

In the keyboard's initialization, a local string array holds groups of characters: a base letter followed by its accented variants, such as "aáâäàã" and "cç". A loop goes over that array and adds each group to `accents`, keyed by the group's first character. The array is named `accents1`. Next to the field `accents`, that reads like a numbered copy of the dictionary, or like the first of several lists, when it is really the source data. I'm renaming it to `accentStrings`. That matches the loop variable `accentString` and says what the array holds.

The change is purely a rename, limited to the declaration and the one `foreach` that reads it. The array contents, the dictionary keys and the values stay exactly the same. Since the variable is local, nothing outside this method can refer to it. No test beyond confirming the accent popups still behave the same is needed.